The warehouse test suite does not yet cover two pieces of warehouse behaviour that matter for replenishment and bin capacity planning. First, nothing checks that saving a product's warehouse record also stores its replenishment bin range: the from and to bins, ranking, and minimum and maximum stock levels. Second, nothing checks that recalculating a bin's usage gives the right volume, weight and quantity for the stock held in it. Both feed directly into picking and putaway decisions. Regressions in either would go unnoticed, so tests are wanted that pin each behaviour down against a real database.

The existing tests in WarehouseTests connect through TestDatabase.Connect and seed data with SeedTenInBinA. Judging by the name, that helper puts ten units of a product into a bin. It returns an array of IDs, which I read as the warehouse at index 0, bins at 1 and 2, the product at 3, and a ProdAltUOM row at 4. Each test ends by asserting that chlHandler.GetMessageHistory() is empty. That is how this code reports failures that would otherwise be swallowed, so every new test should end with the same check.

For the replenishment range, I build a cls_WMS_ProdWH for the seeded product and warehouse with PrincipalID 5 and a primary bin, and attach one cls_WMS_ProdWHBinRange spanning the two seeded bins with min 5 and max 40. Then I call clsProductWarehouse.InsertWMS_ProdWH and assert that it returns True. The insert probably does not hand back the new ID, so I look it up by the distinctive PrincipalID and read the range back with clsProductWarehouseBinRange.GetWMS_ProdWHBinRange, filtering on ProductWarehouseID. Checking BinLocationToID and MaxStockLevel shows that the child row was written and linked to the new parent. This tests the real save path. Inserting the range row by hand would only prove that the reader works.

For bin usage, the seeded stock needs measurable dimensions first. I point the product's SOH_UOMID at the UOM of the seeded ProdAltUOM row and give that row Volume 0.5 and Weight 2. I do this with plain ExecSQL updates because the test only needs these fields set, not a full product save. Then I call clsBinUsage.UpdateTotalUsedInBin with the bin ID and True. With ten units in the bin, VolumeUse should be 5, WeightUse 20 and QuantityUse 10, read straight from WMS_BinLocation. Using values that are not 1 means a result that skips the per-unit multiplication, or takes the wrong UOM's dimensions, gives a visibly different figure. That depends on the usage calculation using the stock-on-hand UOM, and that still needs a look.

Comparisons use decimals (5D, 40D, and CDec on the row values) so that the types match what the database returns. The product kit test gets a matching extra check on GetProdKitProd_TotalComponentQty: 3 per kit times 2 gives 6. It follows the same pattern of asserting computed quantities rather than only raw rows.